Posting to Social Learning breaks in two ways. Choosing a picture whose EXIF data cannot be read as JPEG (for example one that isn't a JPEG) can throw while the app reads its orientation, so the picture never gets attached. And when the server refuses a post by returning no valid id, the upload overlay stays up, the form stays locked, sleep mode stays off, and the user is told nothing. Unreadable pictures should be used as they are. A refused post should unlock the form, restore sleep mode and show an error.

Right now the image path calls ExifReader.ReadJpeg on the raw bytes with no guard and switches on the resulting Orientation. Any file without readable JPEG EXIF makes that call throw, and the selection fails. The fix is to treat an unreadable orientation as unknown. I'll start from default(ExifOrientation), read inside a try with an empty catch, and let the existing switch handle the default value. That should mean no rotation, but I need to check which case the default value lands in. Another page reads orientation the same way for non-GIF images, and it needs the same guard so both behave alike.

The upload flow first posts to /v1/misc/UserUpload. It carries on only if UploadsId > 0, and the success branch hides the overlay and shows "Upload Complete". When the id is 0 or less, nothing runs at all. There is also a nested check after that, and its failure branch likewise does nothing. Before the upload, the code disables the form controls and calls SetSleepMode(false), so both silent paths leave the screen stuck. The exception handler already exists, but a refused id is not an exception. I'll add a helper that runs on the main thread. It hides the overlay, re-enables btn_Upload, e_Title and e_Description, sets the image and video buttons back to !sl_Status.IsVisible, restores sleep mode and shows "Something went wrong". I'll call it from both else branches. One shared helper keeps the two branches from drifting apart, and marshalling inside it matters because the caller is async. The comments about sleep mode and the id check need updating to match.

Tests should cover four cases. A PNG or EXIF-less image can be selected without throwing. A real JPEG still rotates correctly. An API result of 0 unlocks the form and shows the alert. A failure in the nested check does the same.